The options dialog has no automated test for two behaviours users rely on. If someone changes the standard calendar and then closes the dialog without saving, they should be asked before the change is discarded, and answering "No" must leave the dialog open. Once the setting is saved, the next program start should open that calendar as its only MDI child. Today, a regression in either path would go unnoticed. The test must not leave the user's real "StandardKalender" registry value changed.

The existing FormularTests drive real forms through `Hauptfenster.Feld<T>` and check control state, but nothing covers `FormOptionen`. The hard part is that closing with unsaved changes shows a modal question. A modal dialog blocks `PerformClick` until someone answers it, so the test needs something that answers from inside the dialog's message loop. I subscribe to `Application.Idle` only while the action runs. The handler looks in `Application.OpenForms` for a visible form other than the options dialog whose `DialogResult` is still `None`, then clicks one of its `Button` controls by index. This only works if the question is a managed WinForms form with plain `Button` controls, not a native message box, so that still needs a check. The handler is removed in a `finally` block so a failure cannot leak it into later tests.

The scenario opens `FormOptionen(5)`, presses `ButtonSetStandard`, and then presses `btnClose` while answering with the second button. That should mean "No", and the dialog must stay visible. Then it presses `btnSave` through the same helper, answering with the first button in case saving also asks something. After the dialog is disposed, `Hauptfenster.Starte()` should create a main form whose single MDI child carries `Defaults.kalenderNamen[4]`. The 5 passed to the constructor probably counts from one while the names array counts from zero; I should confirm that mapping.

The test writes to the real registry, so I read "StandardKalender" first, with 1 as the default, and restore that value in `finally`. If the key did not exist before, it ends up holding the default instead of being absent. That is acceptable for a developer machine. No production code changes are needed, only the extra `System` and `DevExpress.XtraEditors` usings for `Action`, `EventHandler` and `SimpleButton`.